Winning a championship for the first time unlocks a stadium as a prize. Today the player is charged that stadium's coin price, unless they already own it. A prize should be free, so winning should grant the stadium with no coins deducted.

In the championship reward loop, the StadiumUnlock case calls UnlockStadium with ProgressionData.Instance.ChampionshipFirstWinUnlockableStadium. It uses the single-argument form, which charges the coin price. The comment beside it even records that the price is charged unless the stadium is already owned. So a reward that should add value takes coins away instead. If the player is short on coins, the prize probably misbehaves too, depending on how UnlockStadium handles that, which I still need to check. The other reward types, such as FirstPlaceCoinPack calling AddCoins, have no such cost.

I'd rather not reimplement the unlock here, for example by adding the price back after charging it. The simpler way is to call UnlockStadium with a second argument of false so it skips the charge. I still need to confirm that UnlockStadium accepts that parameter and that the existing purchase path keeps charging. The owned-stadium skip stays. A test should check that the coin balance is unchanged after the first-win reward, that the stadium becomes owned, and that an already-owned stadium is still a no-op.